The state dump that the test host prints for a running level leaves out several things needed to diagnose scene behaviour. It reports the player, the model's animation, effects, the monkey, the hint arrow, the black screen and music. It does not show where the camera is or which way it faces, where the ground effect object sits, whether the loading model's animation is running, or what the two sound-effect speakers are playing. Please add these to the dump so that a failing or odd run can be understood from its output alone, without attaching a debugger.

The static Host class builds a fake scene: a player, a "happysingh" model that follows the player, and a "camera" object created with Make and handed straight to Follow, so no reference to it is kept. The dump method writes the level name, time, player position and model animation. Then it writes effect counts from Engine.objects, the monkey, the hints destination, the black screen state via loading.blackscreen, and the music and ambient speakers. Since the camera is never stored, the dump cannot report it. That is the root of the first gap. The others are fields the dump simply never reads.

I'll keep the camera in a new static field next to player and model, assigned in the setup where it is now made inline, and print its position and forward vector. For the ground effect I look up both "ground effect" and its "(Clone)" name with GameObject.Find, because the game code probably instantiates it either directly or as a clone. I print each one that exists and skip null results, so a level without the effect still dumps cleanly. For the loading animation I read loading.modelloading.animation.playing and show "none" when it is null. For speaker1 and speaker2 I add a small helper that mirrors the music formatting: the clip name or "none", plus " (stopped)" when the source is not playing. That avoids repeating the same expression twice. The music line keeps its volume formatting, so I leave it alone.

Edge cases: the camera field is only set during setup, so the dump assumes setup has run, which already holds for player and model. modelloading and its animation are probably set up by the host too, and I still need to check that. If they are missing, the new line throws. A test should dump a freshly loaded level and pin down the camera line, the presence or absence of each ground effect line, "loading animation none" before anything plays, and "sounds none (stopped), none (stopped)" while the speakers are idle.